Generating thumbnails for eBay picture records leaks GDI+ image objects. Neither the full picture decoded from the stored image data nor the thumbnail made from it is ever released, so memory and GDI handles pile up when many pictures are processed. Both should be freed once the thumbnail bytes exist.

Right now the method decodes `bild.Bilddaten` into a `System.Drawing.Image` through `ImageHelper.CreateFromImageData`. It scales the stored `Breite`/`Hoehe` into a 40×40 box with `EbayBilderRepository.ScaleSize` and calls `GetThumbnailImage`. Neither image is disposed. Both wrap unmanaged GDI+ resources, so they are only freed when the finalizer runs. In a loop over many pictures that can exhaust handles or memory well before the GC steps in.

Using declarations are the smallest fix. They free both objects when the enclosing scope ends, on every exit path, including the early path taken when `Pic` is null. A using declaration accepts a null value, so that check can stay as it is. A try/finally would do the same with more nesting. The thumbnail bytes and the content type are taken from the images before the scope ends, so the output stays the same. I still need to confirm that nothing returned from the method holds a reference to `Pic` or `thumbPic` past the scope. A test should check that repeated thumbnail creation still returns correct bytes and content type, and that a null decode result is still handled.